When a chart function's code fails to compile, its errors never reach the caller: the function reports invalid code, but its list of compile errors comes back empty. Users need to see why their function text is rejected. After the code is fixed, the error list should clear.

The compiler runs in a separate AppDomain behind FunctionCompilerProxy. The proxy passes its error list `le` into Processor.CompileById, but `le` reaches the other domain as a serialized copy. Anything the compiler adds to it there is lost, so a failed YFunction compile leaves CodeErrors empty. There is a second problem in FunctionCompiler. Its errors getter dereferences `_cr` unconditionally, so it throws if nothing has been compiled yet or if the last compile threw. Also, `_cr` is never reset, so stale results from an earlier compile could be read.

I'll reset `_cr` to null before each compile and make the getter return an empty array when `_cr` is null. In the proxy, when the result is null and `le` is non-null, I read CompileErrors back across the boundary and add each one to `le`, prefixed with fun_k. I'm copying back after the call, not making the list marshal by reference, which keeps the existing call signature. The test should check two things. With "x*", CodeValid is false and CodeErrors is not empty. With "x*2", CodeValid is true and CodeErrors is null. How YFunction sets CodeErrors to null on success still needs a look.